The timing map editor's field-rebuild code and its context-menu setup carry a redundant local alias for the static angle and a single-use separator variable. Alongside similar tidy-ups elsewhere in the app, these should be cleaned away so the code reads directly. Behaviour of the timing fields and the menu must stay exactly the same.

When the timing editor rebuilds its fields, it unsubscribes and clears the existing `FieldsViewModels`. It then copies `staticAngle` into a local `fixedTimingValue`, which is only ever passed to `SetTimingRange` alongside `timingRangeOtherEnd`. The alias adds nothing. It also hides the fact that the range bound is the static angle the comment talks about. I'll pass `staticAngle` directly. I need to check that nothing between the copy and the loop reassigns `staticAngle`; if something did, the alias would have been capturing an earlier value. In the lines I'm working from, only `fixedTimingValue` appears between those two points, never `staticAngle`, so the two should be equivalent. I'll still confirm the full method has no such reassignment. I'm leaving the pulse-1 choice of `TIMINGMAP_TIMING_EDIT_MAX` versus `_MIN` untouched.

In the menu construction, `separator0` is created and added once and never referenced again, so I'll add a new `Separator` inline. The menu order stays revLimiter, then separator, then save. The same kind of cleanup is going into other views as well. This is a pure refactor with no new test needed. Existing checks that the timing field ranges and the context-menu item order are unchanged are what should still hold.